Parsing an SBO connection string breaks when a value contains a semicolon, for example a password or path. Wrapping the value in double or single quotes does not help, because every ';' is treated as a separator. We want a quoted value to stay whole, including any ';' inside it. Unquoted strings should parse exactly as before, and a trailing ';' should still be rejected. This matters because real credentials and paths can contain semicolons, and the parse should not fail or give a wrong value for them.

The conversion method checks the input with Validate.IsNotNullOrEmpty, then calls connectionString.Split(';') and splits each piece on '='. There is no notion of quoting, so "Password='a;b'" becomes two pieces, and the second one has no '='. The existing comment already admits this. A trailing ';' yields an empty last piece that the later check rejects, and I want to keep that behaviour.

I'll replace the plain Split with a small private scanner that returns the same kind of string array, so the loop that follows does not change. It tracks whether it is still in the key or already past the first '=' of the current piece. A quote only counts when it is the first non-whitespace character of the value. A quote inside a key, or in the middle of an unquoted value like O'Brien, stays literal, and a ';' there still splits. Inside a quoted value, a doubled quote character is an escape and does not end the quote. This is a little more work than a regex or a tokenizer, but it keeps unquoted input byte-for-byte identical. An unclosed quote runs to the end of the string, so the rest ends up as one piece rather than failing. The quotes stay in the piece, so whether anything later strips them, and how the later Split('=') handles a quoted value that contains '=', still need a look.

Tests should cover several cases: a quoted value with ';' in both quote styles, a doubled quote inside a value, a quote in the middle of an unquoted value, whitespace before the opening quote, an unchanged plain string, and a trailing ';' that is still rejected.